The option story item no longer compiles against the updated tutorial manager. Its calls to `LoadScenario` rely on arguments being filled in implicitly, and the manager now expects them to be given. Both the delayed replay and the cinema button need to keep behaving as before.

`Item_optionstory` calls `TutorialManger.instance.LoadScenario` in two places. The coroutine passes only `storyId`, waits 1.2 seconds, then calls `cutSceneContinue(false)`. `OnButton_btn_cinema` passes `storyId` and `true`, but only when `storyId` is not -1. The same migration fixes `Set_MainTargetForceLook` and `TutorialRewardPanel` callers in `UI_ingame` by appending nulls. So the manager APIs probably no longer provide default parameters, or now take a trailing callback-like argument. I still need to check the new `LoadScenario` signature to confirm that.

I want to keep behaviour identical, so I spell out what the old short calls meant. The coroutine call gets `false` for the flag, and both calls get `null` for the third argument. I am not adding overloads on the manager, because every other caller in this sweep is updated the same explicit way.

The `storyId != -1` guard stays as it is.

A check should confirm two things. The cinema button still opens the scenario with the flag set. The coroutine still closes the cutscene after its wait.